The volume calculation module's meshes holder and its results type have no way to be built with their values in one step. The results type's Ratio and Message are read-only and cannot be set at all. Callers need both filled at creation.

VolumeMeshes has two settable properties, OreMesh and HostMesh, and only the implicit parameterless constructor, so callers set them one at a time afterwards. The results class holding the read-only Message and Ratio (declared near VolumeCalculationResults) has no constructor. A read-only auto-property can only be assigned in a constructor or by an initializer on its declaration, and these have no initializer, so nothing can ever give those a value. That is the real gap.

The simplest fix is a constructor on each class that takes the values. For the meshes class I considered only adding object initializers at the call sites. I'm not doing that because other classes in this codebase, such as HullReadyEventArgs and MeshSlice, are getting explicit constructors too. Adding the meshes constructor removes the parameterless one, so any existing New VolumeMeshes() with property assignments probably needs updating. VolumeMeshes is Partial, so I should also check that no other part already declares a constructor with the same signature. A test should construct each class and check that the properties return exactly what was passed, including Nothing meshes.